In the work order batch-change logic, the local variable named iCurrentBatch actually holds the rubber scale's current batch, not the work order's. Next to mWorkOrder.CurrentBatch the name misleads readers about what is being compared. Give it a name that says which batch it tracks, with no change in behaviour.

Before the loop over mWorkOrder.ScaleFormulaModels, the variable starts at 0, and inside the loop it is set to mScaleFormula.CurrentBatch only when ScaleType is RubberScale. After the loop, if any rubber scale formula exists and that value is less than mWorkOrder.CurrentBatch, OnWorkOrderBatchChange is raised with the work order number, its CurrentBatch and true. Calling the local iCurrentBatch makes the comparison read as the current batch against the current batch. A reader can easily mistake it for the work order's own counter, so I want to rename it to iRubberScaleBatch.

This is a pure rename of a method-local variable: its declaration, the single assignment and the single comparison. Nothing outside the method can refer to it, so no other code needs to change. Behaviour stays the same, including the existing edge cases. With several rubber scale entries the last one wins. With none, the guard skips the check. A test, if any, would only need to confirm that the batch-change event still fires under the same conditions.